When a cUsPolozka item is selected in a code-list control and the current data view has no copy row matching its cUsPolozka_id, the control crashes with an index-out-of-range error. It should not crash in that case, and the previously selected key should stay in place.

At present, when cObjectName is "cUsPolozka" and CurrentDataView is set, the code looks up the copy row by running Table.Select with a filter on cUsPolozka_id. It then reads dr[0]["id"] without checking anything. If Select returns an empty array, because the item has no copy in the table yet or the table has been reloaded, dr[0] throws. The comment already notes this. The fix I am choosing is to assign Key only when dr.Length > 0, so Key keeps its current value. I am not falling back to setting Key to cObject_id the way the else branch does. That id belongs to the original item, not to the copy row the view uses, so it probably would not identify any row in this view.

The filter still puts the id into the string unescaped. I am leaving that as it is and keeping the comment accurate about it. Two tests are needed. With no matching copy row, the method should not throw and Key should be unchanged. With a matching row, Key should become that row's id.